In the demo, finishing an early easy or medium level errors out in the level unlocker instead of opening the preceding levels. Low level numbers should open only the levels that exist, starting from the first, so early demo progress saves correctly.

In demo mode the unlocker opens a run of indices ending at level - 1: four on easy, three on medium. The loops start at level - 4 and level - 3. For a level below 4 on easy, or below 3 on medium, that start is negative. The first pass then writes easyLevels or mediumLevels at a negative index, which throws, and the unlock never finishes. The comment's example, easy level 8 opening indices 4 to 7, only covers the case where the run fits.

I'll clamp each loop's start to 0 with System.Math.Max. The run then shrinks near the start and stays the same for higher levels. Skipping negative indices inside the loop would also work, but clamping the bound keeps each loop a single line and states the rule. I'll update the comment to say the run never starts below index 0. The hard branch, presumably starting at level - 2, still needs a look for the same problem. A test should finish demo easy levels 1 to 3 and medium levels 1 and 2. It should assert that there are no errors and that exactly the indices from 0 to level - 1 are open.